The recursive parser that reads a where clause's skeleton (brackets, __and and __or placed around the conditions) is hard to follow and maintain. Every step passes the token position and the next-condition index by reference, and the __or and __and levels repeat the same joining loop almost line for line. I want the parser reorganised so that its state and the shared joining logic each live in one place. Behaviour must not change: precedence, bracket handling, condition order and the existing error message for a skeleton that does not fit its conditions must all stay as they are.

Today the skeleton is parsed by three static methods: ParseOr, ParseAnd and ParseFactor. Each one takes the token list, the conditions, and two `ref int` parameters, position and next. ParseOr collects terms from ParseAnd, separated by "__or". ParseAnd collects factors from ParseFactor, separated by "__and". ParseFactor returns null at the end of input or on ")", "__and" or "__or". On "(" it recurses into ParseOr and expects a closing ")". On any other token it consumes the token and hands out the next condition, or null if there are none left. The caller then rejects the clause if the result is null, if position has not reached the token count, or, when there are tokens, if next has not reached the condition count.

The problem is not a bug. The state is scattered. Every call has to pass four arguments, two of them by ref. ParseOr and ParseAnd differ only in the joiner string, the operand function and the combining filter, so any fix to one must be copied into the other.

I am going to put the state into a small private nested class that holds the tokens, the conditions, a private next counter and a Position property with a private setter. One generic Joined method takes a joiner, an operand delegate and a combine function. Or becomes Joined with "__or", And and Filter.Or, and And becomes Joined with "__and", Factor and Filter.And. I prefer this to keeping the static methods and only merging the loop, because a static merged helper would still need the ref parameters threaded through the delegates, which lambdas cannot capture. Exposing AllConditionsTaken rather than the raw counter keeps the call site readable and keeps next private.

Equivalence needs checking at a few points. In Factor, I increment Position before comparing the token with "(". The old code also consumed the token on both branches, so the result is the same. The null short-circuit in the loop stays: it stops at the first null operand, and Contains(null) still maps any failure to null. The caller's condition changes shape but not meaning. With no tokens, Position stays 0, which equals the empty token count, so moving the Position check under tokens.Any() drops nothing. The path with no tokens still skips parsing and uses Filter.And(conditions).

Some things still need a look. Passing Filter.Or and Filter.And as a Func over IEnumerable relies on an overload that accepts an enumerable, so I need to confirm which overload the method group binds to. I also need to confirm that Filter is reachable from inside the nested class. Func needs System imported, and I should check the file's usings for it. The inline array for the stop tokens allocates on every factor. Skeletons are tiny, so I accept that for clarity.

Tests should pin the behaviour as it is before and after the change. They should cover the following:
- __and binds tighter than __or, so "a __or b __and c" groups b with c.
- Brackets override precedence, and nesting works.
- Conditions are taken strictly in order.
- Each mismatch yields the same error text: an unclosed or extra bracket, a leading or trailing joiner, two joiners in a row, empty brackets, and too many or too few properties for the conditions.
- An empty shuffler with conditions still produces a plain And of all conditions.